The barn entry database sync asks the API hub for tracked results when it pulls egg producer sites (both the full load and the "updated since" load), terminal templates and lots. Those results are only handed to the local repositories to sync, so nothing needs them tracked. The tracking request is dead weight and ties the sync to a hub option it shouldn't depend on. Sync should fetch plain results and behave exactly as before. The file also carries using directives it no longer uses, and those should go.

In DBSyncManager, the egg producer site sync picks between EggProducerSite_GetAllAsync and EggProducerSite_GetUpdatedSinceAsync depending on whether lastSyncTime has a value, and passes isTracking: true to both. SyncTerminalTemplates does the same with TerminalTemplate_GetAllAsync, and the lot sync does it with Lot_GetAllAsync. Each result then goes straight into a repository's SyncManyAsync or SyncAllAsync. The lots are first narrowed in memory to those with no TradeLotId and no ProductionBatchId. None of this code reads or changes the fetched entities in a way that needs tracking. Probably the hub's tracking option is a leftover, or is being retired, and the sync shouldn't ask for it.

My approach is to drop the isTracking argument and keep everything else as it is: the same filters, the same lastSyncTime branching, and the same in-memory lot filtering. I could instead pass false explicitly, but that keeps the sync tied to a parameter it has no reason to know about. Before doing this, I need to check that SyncManyAsync and SyncAllAsync attach or upsert the incoming entities themselves rather than relying on some context already tracking them. If they do rely on that, those repositories need a change too. I'll also look for other callers that still pass isTracking, and for whether the hub signatures keep the parameter at all. While I'm in the file I'm removing the usings for BarnEntry.Services.Notification, Shared.Common.Constants and Shared.Common.Extensions, since nothing in it uses them.

Tests should cover the following:
- Egg producer sites sync correctly on both the first run and an incremental run.
- Terminal templates sync fully.
- Lots tied to a trade lot or a production batch are still left out of the synced set.